The Azure upload retry path still checks validation results against the old code names (None, PathNotExistsInContainer). The CloudReplicatorValidationAndErrorCodes set has been consolidated, so this check needs to use the current values. Credential re-checks after a timeout should keep deciding retries correctly.

When a request times out, this handler re-validates the Azure credentials and reads AzureCredentialsModelValidationEnum. If the result is a success, or a missing path in the container (which still counts as valid credentials), it widens currentTimeout through IncreaseTimeSpan and returns ExceptionHandlerAction.Retry. The comparison still uses None and PathNotExistsInContainer. The shared enum is being reworked into a smaller set, and the ActiveScale, S3-compatible and AzureReplicatorLogic handlers are moving to names like Ok, InvalidCredentials and BucketDoesNotExist. So this check has to follow.

I map None to Ok. For the missing-path case I use BucketDoesNotExist, the closest "container exists but target absent" code. AzureReplicatorLogic also moves to that value, though it throws CredentialsValidationException for it where this handler retries, and I should confirm that split is intended. I also need to confirm that the validator emits BucketDoesNotExist for a missing path. Tests should cover three cases: Ok retries with a larger timeout, BucketDoesNotExist retries, and any other code does not take the retry branch.